Tanks placed straight from the kit, which no character climbs into, cannot tell whether they are AI-driven or the player's. So the player's tank may not answer its own fire key. Also, AI gunners aim at the same spot on a target every time. Kit tanks should take their role from their ID, and AI shots should land on varied points of the target.

This script resets isLoaded and loadingCount and plays fireAudio when it fires. When the ID script arrives, it only picks up aiScript from idScript.storedTankProp. isAI and playerInput probably come from the BasicVehicle a character enters. When vehicle is null, nothing sets them, so a kit tank probably stays with the defaults. The fix is for the ID handler, when vehicle is null, to set isAI from whether aiScript exists. It takes vThirdPersonInput from the ID's object only when idScript.isPlayer is set, and leaves playerInput null otherwise. I keep the vehicle path untouched. An AI tank that has no AI script is not AI, and it gets no input unless its ID says player.

For aiming, the turret now keeps an offset in the target's own axes. I ask turretScript for a new one right after each AI shot, guarded by isAI and turretScript, so every shell goes to a fresh point. The turret and camera scripts need the same ID-based setup. A test should check three things: the player's kit tank fires on Mouse0, a second shot waits out the reload, and the first hit lowers the enemy's durability.